The Group ID and Client ID fields accept letters and digits of any length, even though the validation pattern appears meant to cap them at ten characters. Both fields should accept only one to ten letters or digits, and longer entries should be rejected with the existing error.

Both validators use "(([a-zA-Z0-9]+){1,10})" on txtGroupID and on the Client Id field. As the nearby comment says, the {1,10} counts repeats of a group that already matches one or more characters, so any non-empty alphanumeric string matches the whole value. The nesting also lets the engine try many ways to split a long string before it fails. Moving the quantifier onto the character class, as "([a-zA-Z0-9]{1,10})", limits the match to between one and ten characters. It stays one plain pattern, so I avoid adding a second length validator or a max-length check elsewhere.

Both fields have to change together, because the comment says the client ID uses the same pattern as the group ID. The comment above the group ID validator still says the pattern does not limit length, and I need to reword it. Tests should show that ten characters pass, eleven fail, "AB12" passes and "AB-12" fails. An empty value is probably left to any required-field validator, which still needs a look.